The register grids in this BQ2414x tool recolor a register's bits whenever it is read, written, or mirrored between the VBUS and VIN tabs. Today every one of those places assumes a register has exactly eight bits, written as a literal loop bound. If a grid is set up with a different bit width, the coloring either misses bits or touches bits the control doesn't have. I want each grid's bit marking to follow that grid's own configured width, so Synchronized, blue and cleared states always cover exactly the bits the control shows.

Right now each Read/Write handler for registers_T2, registers_T3_G3 and registers_T3_G4, and the Write handler for registers_T1, loops from 0 while i is below 8 and calls ModifyBitColor to mark each bit Synchronized. The same literal shows up where register 7 is copied from T1 into T2 or back, and in the two clear loops that walk every register and reset each bit to BackColor. Those clear loops spell it differently, with bit going up to and including 7. Either way the bit count is hardcoded. Meanwhile the register index already comes from the control: the clear loops go up to RegCount. The bit dimension is the only place the code disagrees with the control about its own shape.

The cause is a simple assumption: these are 8-bit I2C registers, so every loop was written for eight. The control evidently stores its own bit width, since it exposes BitCount next to RegCount. The two can drift apart, and when they do nothing complains at the call site. If the control had fewer bits, ModifyBitColor would get out-of-range indexes. If it had more, the top bits would keep a stale LightBlue or BitBlue mark after a write and falsely suggest they differ from the chip.

I'll bound each loop by the grid's own BitCount, using the specific grid the loop touches. I'm not introducing a shared constant of 8. That would just move the assumption somewhere else and still let it disagree with the control. I'm also not adding a helper that marks a whole register, because that would change the shape of a lot of handlers for what is really a bound fix. I also need to keep each loop tied to the right control. In the register-7 mirroring, the T2 block must use registers_T2.BitCount and the T1 block registers_T1.BitCount, since each one recolors the other tab's grid. The clear loops change from an inclusive bound of 7 to a strict one against BitCount. For eight bits that still visits bits 0 through 7, so today's behavior on these 8-bit parts doesn't change.

The data path stays on bytes. ReadI2CByte and WriteI2CByte still move one byte, and the reg_T arrays are still indexed per register. So this change only ensures the coloring matches the control. It doesn't make wider registers work end to end. If a grid were ever configured wider than eight bits, the byte casts would need their own look. The comments that talk about "all eight bits" are still accurate for these parts, so I'll leave them alone.

The form code has the same pattern. Its T1 read handler colors bits BitBlue with an 8-bound loop, so it gets the same BitCount treatment. While I'm in there, two comments cite specific line numbers for the AddControl wiring in Form1_Load. Those numbers are already fragile, so I'll describe the location instead. Other loops elsewhere, such as the T3 clear routines, probably have the same literal and still need a look.

For a test: read and then write a register on each grid and confirm that every bit up to BitCount ends up Synchronized (or BitBlue for the form's T1 read). Also confirm that a clear resets every bit of every register to BackColor. Then trigger the register-7 mirroring both ways and check that the destination grid's bits are all marked. A configuration with a non-8 BitCount, if the control allows it, would show that no indexes go out of range and no stale colors are left.